On level 8, whose second task is to clear 80% of the field, a board that ends up completely empty should read as fully clean. The task line should show 100% and the task should count as done. Players who empty the whole field need credit for the clear-field task.

Level 8's second task is reported as "task 2 (ClearField 80)" with a percentage, and its outcome lands in s_Player.task2state. I want a test for the extreme case: the whole 16×8 interior, with x and y from 1 to 16 and 1 to 8, emptied. The path that tallies the percentage still needs a look. I suspect it can fall short of 100% or fail to mark the task as finished when nothing is left. One likely cause is objects that should disappear but stay active. For example, s_MovingObject only deactivates itself after hitting a type-3 object when it is objType 2, so I am making it deactivate on every such hit.

The test reaches level 8 and taps away the intro. It sets every interior cell inactive, then puts three birds of kind 1 at (1,1), (2,1) and (4,1). It swaps cell 4 1 with cell 3 1 to make a row of three and waits so the match resolves. I set the cells inactive instead of playing the level out, so the only open question is the state of the finished board. The test pins two things: the shown text "task 2 (ClearField 80): 100%", and task2state equal to 2. The visible wording and the stored state must agree.